Several identifiers in the map widget code are misspelled: RepairUnitializedFeatureLayerDataSources, reparedBrokenFeatureLayerDataSources, FollowedFeatureFeedbacGraphicLayerId, _mapExtentChangedRequestdByFollowedFeature and the local unitializedExist. The typos make the code harder to read and search, and they invite the same misspellings into new code. Each should be spelled correctly everywhere it appears, and the widget's behaviour must not change.

At present the private method that detects and repairs uninitialized FeatureLayerDataSources is spelled "Unitialized", and in this file the repair path calls it under that name. A separate pass in this file stores the intersection of broken sources with ProvidedFeatureLayerDataSources in a local spelled "repared". In another file the same method is called by the resolve-layer-problems command, whose result lands in a local named "unitializedExist". That file also has a feedback layer id constant missing a "k" and an extent-change flag missing an "e". None of this is a bug in behaviour, only spelling, but a search for "Uninitialized" misses the method, and a grep by the correct name finds nothing.

I am renaming each identifier at its declaration and at every use, rather than adding a correctly spelled alias and keeping the old name. The members are private or local, so they probably have no outside callers, though I still want a project-wide search to confirm that. The constant's value and the flag's meaning stay as they are, so the layer is still found by the same id. Control flow stays the same, including the non-short-circuiting & in the "not repairable" check. A test only needs the build to succeed and the existing repair tests to pass. The rename does not change the outcome of either repair.